When an uploaded temporary file has a type that can't be detected, creating the temporary file model breaks or passes along no mime type. Such files should be treated as generic binary data, so that validation and the allowed-type checks still run on a real mime type.

Both overloads of UpdateTempFileModelCreateActivity take the file type straight from tempFile.MimeType(). That result can probably be null when the extension or content isn't recognised. The first overload then passes it to MimetypeHelper.ValidateMimetypeInDB. The second tests allowedMimetypes.Contains(filetype). A null value there either fails deep in those calls or slips through as a meaningless type. I want to fall back to Application.OctetStream at both call sites. That is the standard type for unknown binary data, and it lets the existing validation and allow-list logic treat the file like any other type. If a non-empty allow-list lacks octet-stream, the file is rejected as usual.

Changing MimeType() itself to never return null is tempting. But other callers probably rely on null meaning "unknown," so I'll keep the fallback local to this service. Still to check: whether Application.OctetStream is reachable here, and whether ValidateMimetypeInDB accepts or registers octet-stream. A test should upload a file with an unrecognised extension and confirm the model records octet-stream. It should also check that a restrictive allow-list without octet-stream rejects that file.